Reading a winning spin's payout entries fails when it reaches the matched symbols. The server sends them as an object keyed "0", "1", "2"… but the parsing treats those keys as integers. Each entry should list its symbols so payouts can be shown and counted.

In the payout entry's Populate, the symbols object is walked with foreach (int key in symbolsDataObject.Keys), and each key is turned back into a string to call GetClass. The keys are probably strings already, as the server sends "0", "1", "2". A foreach with an int loop variable casts each element, so a string key would likely fail at runtime rather than convert. Now that the spin response builds its payout entries from the "payoutEntries" list and calls entry.Populate(entryData, bet), this code probably runs on every spin that pays. The fix is to iterate the keys as strings and pass them straight to GetClass. Parsing them to ints and back would add nothing, since the order still follows key enumeration.

The rest of the loop stays as it is. A key whose value is not an object is still skipped, so the list can be shorter than the key count. A null symbols object still leaves symbols unset. I should update the comment so it no longer describes the int-to-string round trip. A test should feed a symbols object keyed "0", "1", "2" and expect three entries in enumeration order. It should also check that a non-object value is dropped without an error.